The list-building code in CollectionPage and the other list pages uses vague local names like `temp`, `tem`, `fv` and `temps`, and in places raw numbers for `mFileType`. This makes the loops hard to read and easy to misread. Rename these locals so each says what it holds, and keep the pages behaving exactly as they do now.

In CollectionPage, the loop over `songInfos` instantiates `ItemView` into a local called `temp`. It then parents that object to `Content`, resets its scale and position, fills its "Text" child with `info.songName`, and configures the `Item` component before activating it. The name `temp` says nothing about the object, and it sits right next to `item`, the component on that same object, so the two are easy to confuse. I'll rename it `itemObj`. That pairs naturally with `item` and matches the name I'm using for the same pattern in SongsPage, RecordPage and LoopsPage.

This is a pure rename inside one method, so behaviour stays the same: the ordering of SetParent, scale, position and the final SetActive(true) is unchanged. The only risk is a missed reference to `temp`, which the compiler would catch. No new test is needed. A quick check that the collection list still shows names and that collection and lock state still work is enough. RecordPage, SongsPage and StoragePage also swap magic `mFileType` numbers for Item constants, but this file already uses `Item.FILE_SONG`.